The data-access layer this search code is built on no longer provides its Crs-prefixed types. The connection, result-set, helper and exception types now carry Qualara names, and the map models under NorveRel.CommonModels.Maps are now reached as members of a type instead of a namespace. As a result, the annotation search helpers no longer compile, and neither do the project's other consumers. I want the search code moved onto the current names so the project builds again. Searches, chromosome lists, organism lists and protein lookups must behave exactly as they did before.

This file holds the annotation search helpers. SearchMapSet, the organism list query, the chromosome lookups with their max-version helpers, GetSelectedAnnots and GetAnnotIdsByProteinNames all take or create a CrsDb. They walk rows as CrsResultSet and signal a missing protein qualifier with CrsException. The file also imports NorveRel.CommonModels.Maps as a namespace. The library now exposes QualaraDb, QualaraResultSet, QualaraDbHelper, IQualaraDbConnection and QualaraException in place of the Crs types. Maps has become a type whose nested members this code uses. None of the old references resolve any more.

I will keep this to a mechanical rename. Each CrsDb parameter or construction becomes QualaraDb, and each CrsResultSet becomes QualaraResultSet. The thrown exception becomes QualaraException with its message text unchanged. The Maps import becomes a using static, so nested names like ChromosomeInfo still resolve unqualified without touching every use site. The alternative is to qualify each use as Maps.Something, but that spreads noise through the file for no behavioural gain. The static import keeps the bodies identical.

I am deliberately leaving the parameter names alone. The crsDb parameter in GetMaxChromosomeVersionInMapSet, GetMaxChromosomeVersion, GetChromosomesInMapSet and GetChromosomes keeps its name even though it now holds a QualaraDb. Renaming it would widen the change without affecting behaviour. Since parameter names are part of the API for named-argument callers, keeping them avoids a second source break. It can be tidied separately if anyone cares.

Two spots are easy to miss. The first is the query-syntax loops, "from CrsResultSet row in rs" in both chromosome methods. There the type is an explicit range-variable cast, not just a declaration. If it were left pointing at a type the enumerator does not yield, the query would fail at runtime rather than simply failing to compile, so both must change. The second is the foreach over the organism query, which also names the row type explicitly. The exception swap in GetAnnotIdsByProteinNames is a real behavioural touch point. Any caller that catches CrsException to handle a missing PROTEIN_LOOKUP configuration will need a look, because it would stop catching this error.

These are public static methods, so their signatures change for every caller. Anything passing a CrsDb into SearchMapSet, GetChromosomes, GetChromosomesInMapSet, GetSelectedAnnots or GetAnnotIdsByProteinNames has to move to QualaraDb at the same time. The same rename is needed across the sibling classes. That covers the qualifier and marker-search loaders using IQualaraDbConnection and QualaraDbHelper, the marker-type and linked-marker helpers, and the BLAST genome queries. All of those files also need the using static Maps import wherever they pull from that type. I will search the solution for remaining Crs identifiers and for the old Maps namespace import.

A test should mainly confirm that nothing observable moved. The organism list is still ordered by lower(name) and limited to active Physical or Scaffold map sets. Chromosome lists still come back in order_no order for the highest version, and fall back to the unversioned query when no version is found. GetAnnotIdsByProteinNames still maps unknown names to NumId.INVALID_ID. When the organism_config qualifier is absent, it throws, now as QualaraException, with the same message about the ORGANISM_CONFIG table. Beyond that, a clean build of the whole solution with no leftover Crs references is the main check.